The animation coroutines in FishRodBehaviour and a few sibling scripts use throwaway local aliases and one-use temporaries. These make short loops harder to read than they need to be. Tidy them so each loop writes its computed value straight to the target, with behaviour unchanged.

In AnimateRotation I copy `Transform` into `tempTransform` before the loop. Each frame I build a `vector` from `Quaternion.LerpUnclamped` between the Euler origin and target, then assign it to `tempTransform.rotation`. Neither local adds anything. The alias points at the same object as `Transform`, and `vector` is used once. So I'll write the lerp result directly to `Transform.rotation`. One caveat: if `Transform` is a property rather than a field, reading it every frame re-evaluates its getter. That probably returns a cached component, but it still needs a look. The curve evaluation, `Mathf.Clamp01` on the percent, the per-frame `yield return null`, and the input blocking noted in the comment all stay as they are.

The same cleanup fits Table, Shovel, HoneySceneManager, BorderFit, the sound loader and EggsSceneManager. While in there I'll fix the `origonScale` and `_isTrowStarted` misspellings and drop the redundant second float cast. There is no logic to test. A check would only confirm that the rod still ends at the target rotation once the percent reaches 1.